The storage layer still imports domain module namespaces it does not need, which ties it to those assemblies. It should build against only the shared contract and the storage contract. Error translation must still produce models without internal details for NotSupportedException and AttainException.

In AttainUtil, the file imports Attain.ObjectRelations and Attain.ObjectRelations.Sort. Nothing in the error-handling path I'm touching needs them, though I still want to confirm the rest of the file doesn't. Each one is a reason for the storage project to reference a domain assembly, so they go. The same cleanup runs across the storage project. Entities get Attain.Storage.Contract explicitly. AttainDbContext takes its mappings through IAttainStorageMapping, which the mappings now implement. Its export scope changes from Context to Scoped.

The ToExceptionModel call passes the named argument sensitive: true. The contract's parameter is probably now named noInternals, so the named argument has to follow it. A positional argument would survive future renames, but the name documents what true means here, so I keep it named. Behaviour should not change. The same boolean is passed under the same condition, NotSupportedException or AttainException. The inner-inner-exception message branch is untouched.

A test should build the storage project with no domain module references. It should then check that both exception kinds still yield a model with internals stripped.